Holding W pushes the tank along the world Z axis no matter which way it is facing, and fired rocks get an extra push along world Z as well. The tank should move forward the way it faces, and shots should keep going where the barrel points.

Right now, while isWDown is true, the code calls tank.rigidbody.AddForce(0,0,5000). That is a fixed world-space vector, so once the tank turns, W still shoves it toward +Z. The rock has the same flaw. Its velocity is set from tank.transform.forward * 50, but then AddForce(0,0,500) bends it toward world Z. I'll build both forces from tank.transform.forward instead, with 5000 for the tank and 500 for the rock. I'm choosing this over AddRelativeForce because it matches the velocity line the rock already uses.

The W force is applied from what is probably an Update-driven input path, not FixedUpdate, so its strength depends on frame rate. I'll scale it by Time.deltaTime / Time.fixedDeltaTime so the push per physics step comes out about the same at any frame rate. A check should confirm two things. First, a tank rotated 90° moves sideways in world space when W is held. Second, a rock fired from that tank flies straight along the barrel.